The main form's code is hard to read. Switch and if conditions are wrapped in redundant double parentheses, case labels are parenthesised string literals like ("1"), and a split key array is called `id` even though it holds both the form ID and its group. `SetCellValue` builds a local variable only to return an empty string. Please tidy these spots so the file reads like ordinary C#, matching the renaming done in neighbouring code. Nothing the user sees should change: the same forms must open, the same tabs must be selected, and `SetCellValue` must still return an empty string.

Right now the tree-click handler checks `Key_` for suffixes such as "_SYUSHI", "_KESSAN", "_KEISAN", "_DENSHI" and "_SONOTA". It then splits the key on '_' into an array named `id` and passes the first two elements to `MakeMdiChild`. The comment explains that the ID comes before the first underscore and the group after it. Calling the whole array `id` misleads readers, since only element 0 is an ID and element 1 is the kubun. I want to rename it to `keyParts`. That describes what the array holds and fits the `nameParts` and `formKey` names going into the related handlers.

The rest of the file has a repeated style problem. `switch ((id_))`, `switch ((ID_))`, `if ((fm != null))`, `if ((_schemaClass != null))` and `switch ((fieldNo_.Split('_')[2]))` all wrap the expression in a second pair of parentheses that does nothing. The tab-selection code for KKIHON and the KOC group also writes labels as `case ("1"):`. A parenthesised string constant is still a constant, so `case "1":` matches exactly the same values. Some of these switches already use bare labels like `case "3":`, so the file mixes both forms. Removing the extra parentheses everywhere makes it consistent, and no branch changes meaning.

`SetCellValue` declares `strRet = ""` and returns it. The comment already says it always returns an empty string whatever it is passed. Returning "" directly says the same thing more plainly. I considered deleting the method, but callers probably still use it and the signature should stay put until someone checks them, so I am only shortening the body. I also considered turning the long part-to-tab switches into lookup tables. That would be a structural change beyond a tidy-up and could blur the different fallbacks: 0 for the KKIHON-style and KOC groups, -1 for the KOA and HSZ900 ones. I am leaving that structure alone.

For edge cases, I need every change to keep its meaning. The string switches compare the same values whether or not they have parentheses. The null checks on `fm` and `_schemaClass` still guard `SettingMdi` and the schema setup in the same way. The rename of `id` to `keyParts` has to cover both uses inside the block, and nothing outside that block refers to it. `fieldNo_.Split('_')[2]` still assumes at least three parts. This change does not alter that expression's behaviour, and any hardening belongs in separate work.

The related edits in other handlers follow the same pattern. In the print path `mb` becomes `wasModified` and `buf` becomes `nameParts`. In the menu update `fNo` becomes `formKey` and `rows__` becomes `kob060Rows`. In the per-form check `kubun` becomes `shinkokuKubun`, which also stops it being confused with the `kubun_` parameter. Each rename has to reach every use in its scope, or the build breaks.

A test should confirm that behaviour is unchanged. Activating a tree node with a key such as "KOA011_SINKOKU" should still open the child form with ID "KOA011" and group "SINKOKU". For KKIHON, a field in part "1" or "2" should select tab 0, part "3" tab 1, parts "4" and "5" tab 2, and parts "6" and "7" tab 3. For KOC050, part "10" should select tab 2 and part "14" tab 3, and an unlisted part should fall back to 0. HSZ900 should still leave the tab unchanged for a part it does not map. `SetCellValue` should return an empty string for any input.